The notifier callbacks in this unit data class are hard to follow. Three different notifications (color index, progress and rotation) all go through overloads named alz, and the state index notification is just a. The unit marker animation hash table is called ama. Readers can't tell which event fires where. The names should describe what each one does, with no change in behaviour.

Right now each setter calls the notifier, all but the rotation setter after guarding on a change: the color index and state index setters, the progress setter, and the rotation setter. The rotation setter calls the notifier every time, even when the angle is unchanged, and passes the unnegated angle while the visual gets -value. Color, progress and rotation all call alz, and C# picks the overload by argument type (int, float, Vector3). One slip in a literal's type would quietly route a call to the wrong handler. Giving each handler its own name, OnColorIndexChanged, OnProgressChanged, OnRotationChanged and OnStateIndexChanged, removes that risk and makes each call self-describing. The same goes for renaming ama to UnitMarkerHashes.

This is a pure rename, so the Notifier definitions and every caller have to move together. That includes the animation engine, which indexes UnitData.ama[player] when playing unit markers, and any other references, which I still need to search for. Semantics must stay the same. Rotation keeps firing unconditionally with the unnegated value, and the guarded setters still skip equal values. No new test is needed beyond the project compiling and the existing behaviour holding.